Three shared helpers misbehave in ways no test catches. ReplaceJsonValue rewrites a field such as UTCTime even when the value is already a quoted time like "2026-12-13 13:05:09", and the colons seem to break it. UDP message forwarding stops after a single failed send, such as a message too large for one datagram, so later messages never reach the target. The tree view search by name misses a node that follows a deeper branch and can fail on a missing name. Each should behave correctly and be covered by a test.

ReplaceJsonValue is meant to turn a numeric value under a given key into a time string. When the value is already a quoted time, it should copy the whole JSON back unchanged. The colons in "13:05:09" probably look like key/value separators to whatever scans for the end of the value, so the time gets cut short or mangled. My test passes in a JSON string with UTCTime holding such a time followed by a Speed field, and expects the exact same string back. That also checks the following field stays intact.

For forwarding, I suspect the UDP send path in ForwardConfigHelper lets an exception or a broken client state from one bad send disable all later sends. Retrying or skipping oversized messages upstream would hide the problem rather than fix it. What matters is that one failure leaves the target usable. My test binds a UdpClient on loopback port 0 and configures a UDP target through InitClient with platform_message_forwarding on. It then redirects a 70000-byte buffer, which should fail as too long for one datagram, followed by three bytes, and expects to receive exactly those three bytes within a 5000 ms timeout. The finally block re-initialises with an empty list so other tests don't inherit the target. Whether the forwarding flag also needs restoring still needs a look.

TreeViewHelper.GetNodeOfName walks the tree without recursion. My guess is that when it returns from a deeper branch (A, then B, then C) it does not climb correctly to the next sibling. That would make it miss D, and on a missing name it could run past the root instead of stopping. I'll keep the iterative walk and fix how it climbs back up, rather than rewrite the search.

The tree test covers both cases. First it checks that D is found after the B and C branch, using Assert.Same so the exact node is returned. Then it removes D, so every node is the last child of its parent, and searches for "Z". That forces the climb all the way back to the root, and the result must be null with no exception or hang.